Several comments in the mobile business layer describe behaviour the code beside them does not show. One says CoSaleTaskTypeID is cast with (int) and throws when a record has no task type, but the call passes the value straight through. The Gather comments claim a null GatherType is treated one way here and another way in the amount update, and that a null ID throws. None of this can be confirmed from the lines themselves. The comments should state only what the adjacent code does, so readers are not misled about nullability or failure paths.

The approval branch loads a SalesTaskRecordInfo and passes its CoSaleTaskTypeID directly to GetSalesTaskDetail. The comment above that call says the value is cast with (int) and throws when a record has no task type. There is no cast at that call site, so the comment's stated cause of failure is wrong. What is true is narrower. The task is looked up by the record's task type, and any exception there ends the action with a failure result. I'll say only that.

In the Gather branches, objtype comes from a ternary. If GatherType equals GatherType.GetMoney the result is GetMoney, and every other value gives PayMoney. The current comment goes further. It talks about a null GatherType and claims that EditSaleLogMoney treats null as GetMoney. That second claim is about another method's internals. I would have to open GatherManager to back it up, and a comment here shouldn't depend on it. "GetMoney, or PayMoney for any other type" describes the comparison exactly and stays true whatever GatherType's nullability turns out to be. The sign-off branch repeats the same mapping, so its comment should just point back to the check path and keep the note that sign-off changes no amounts. That note holds, because that branch never calls EditSaleLogMoney.

In the CheckPass block, nGetMoney ?? decimal.Zero visibly turns a missing amount into zero, so that part of the comment stays. "A null ID throws" is not something this call shows. Whether EditSaleLogMoney accepts a nullable ID is a question for its signature, so I'll drop that clause and not guess. I considered changing the code to handle nulls explicitly instead, but the goal is accurate documentation and not a behaviour change. Altering the control flow here would widen the scope with nothing asking for it.

Nothing executable changes, so the build and the existing behaviour stay as they are. The sibling files are getting the same kind of correction, with comment names aligned to the enum members the code actually uses. If there is a test to keep, it should pin the ternary mapping: GatherType.GetMoney gives CrmBizObjectType.GetMoney, and any other GatherType gives PayMoney, on both the check and sign-off paths.